The geometry tests leave large parts of the slicing and skinning code unchecked. The skinned mesh (binding bones, giving a point's UV, cutting triangles along a line, ripping at a bone), box and polygon slicing, pivot moves, flipping, saving and restoring position, decals and ragdoll part discovery have no tests. Some existing checks are too loose to catch real mistakes, such as a normalized bone weight that only has to sum to one. I want tests that pin down exact expected results for these behaviours, so that regressions in cutting and tearing show up before players see them.

The present tests build a unit square mesh inline for the MeshData test and check only edges, one UV lookup, triangle winding and bone weights. Nothing exercises DynamicSkinnedMesh, DynamicBox.Slice, DynamicPolygon, DynamicObject's position and pivot handling, DecalManager or DynamicRagdoll. The gap is simply missing coverage. A few existing asserts are also weak. Bone.NormalizedWeight is only required to sum to one, so a wrong redistribution would still pass. The random spawn sequence runs with a line chance of 0.5 and only forbids two lines in a row. The spiral spawner checks step length but never its shape.

Several tests need the same square mesh, one of them with UVs at half scale, so I'll pull it into a helper that takes a UV scale and reuse it in the MeshData test. The skin is harder. Its list of UV animations is serialized on the game's prefabs, and DynamicSkinnedMesh.Create can't set that list before its own Initilize runs. So I'll build the skin the way a prefab would: add the component, set animations, the shared mesh and bones, then call Initilize. I'll place it at (10,0) so world and local points differ and a mix-up between them shows.

For the skin I'll check that the renderer's bones match the bodies given, that a bind pose maps a skin point into its bone's space, and that GetUV returns half the local point. A vertical cut at local x=0.5 should add three vertices where it crosses the top, the diagonal and the bottom, each with an interpolated UV. A second test checks the cut's geometry as a whole. It should give six triangles, all clockwise (ColliderEditor.Cross3 negative), each wholly on one side of the line, with areas summing to one. Rip needs a prepared slice instance. A point far from every bone must return false. A point near the right bone should activate the torn piece, disable the original renderer and the bone's hinge, and unparent the bone.

For DynamicBox I'll check that Connect sets hinge anchors in each body's space and parents the arm, that SendAnchors and JoinHingeAnchors rebuild the anchored list and connected anchor, and how slicing behaves. A segment that misses the box returns false. A cut at the centre leaves two 2x1 halves with opposite offsets, and the arm's hinge moves to the half holding its anchor. Slicing probably needs a loaded scene for the new half, so I'll load one from the box and unload it in a finally block. After that come Flip mirroring the offset and SetPivot at the centre zeroing it. DynamicPolygon gets the matching checks: centre, a path that cuts or misses, and a pivot move that shifts the outline, children and hinge anchor.

DynamicObject gets a parented, rotated set. Saving and restoring local and world position should bring it back. SetPivot onto a child should leave the child, collider offset and hinge anchor in place in the world. Setting flipped should mirror x and the z rotation. A ragdoll should find its bodies in hierarchy order. I'll also test the decal path: a pooled 100x100 texture, a brush pixel landing at the point's UV, the placed counter going up, and ClearDecal leaving the pixel transparent.

Finally I'll tighten the loose checks. NormalizedWeight gets exact per-weight values. The random sequence runs with a line chance of 1, so lines and circles must alternate. The spiral's two halves must mirror through the joint. Polygon3.GetIntersection and MeshData.GetUV get one case each. Group spawning must place pooled objects relative to the moved root and leave them unparented.